In the match engine under BPM2014_METIER.Matchs.Joue, several loops that inspect or assign player objectives hold the current ObjectifARealiser in a local called "obj". The name says nothing about what the value is, and it reads badly next to the French identifiers used everywhere else. This spot needs to be readable for whoever maintains it. The wanted outcome is that these locals get a descriptive name matching the type and the domain vocabulary, so the code reads consistently. Behaviour must stay exactly the same: same commentary, same ball-holder detection, same objective assignment.

Three places use the terse local "obj" for an ObjectifARealiser. The first is the commentary loop. It walks up to five players of the team returned by GetRangEquipeQuiALaBalle() and takes each player's current objective. If the objective's ElementDESystemeAAccomplir must hold the ball, has NombreIterations equal to zero and allows a comment, the loop adds a Commentaire built from GetCommentaire. The second loop looks for the player whose current objective is a Passe or requires the ball. The third copies each objective from _systemeAMettreEnPlace.ListeSequencesSysteme.ObjectifsJoueurs to Joueurs[i - 1], passing it through InverserLesCoordonnees first.

Nothing here is broken. The need is readability. "obj" is generic, and everything around it is spelled out in full French words: ElementDESystemeAAccomplir, EquipeConcerneeParLeCommentaire, rang_equipe. I'll rename the local to "objectif" in all three places. That matches the type name and the domain language. I thought about a longer name such as "objectifEnCours", but the third site holds an objective taken from a system sequence, not the one in progress. A single neutral name that fits all three sites is the better choice. I'm keeping the rename local and leaving the declarations, loop bounds and conditions alone, so the logic stays visibly the same.

The edge cases are about scope and shadowing. Each local is declared inside its own for-loop body, so the three renames can't collide with each other. I still need to check that no field, property or outer local named "objectif" is reachable in those methods. In C#, declaring a local with the same name as an enclosing local is a compile error, and hiding a field would quietly change what later references point to. The second site assigns inside the if-condition, and that expression keeps the same shape. In the first site, every use of the old name has to be changed, including the one inside the object initializer that builds the Commentaire. If one is missed, the build fails, so the compiler will catch it. Nothing outside these methods refers to these locals.

Since this is a pure rename, no new test logic is needed. Any existing match-simulation tests should still pass unchanged. That means the same commentaries for ball-holding objectives with zero iterations, the same choice of the first player whose objective is a Passe or requires the ball, and the same inverted objectives assigned to each player. A clean build plus a run of those tests is enough to confirm the behaviour is unchanged.